For a Diners charge that has no account of its own, the Kupa account lookup falls back to the Total account, but it does not reliably pick the Total account set for the charge's own currency. When a tender keeps separate Total accounts per currency, a Diners charge in a second currency can be posted to the wrong ledger account. It should take its own currency's Total account first.

AccKupa builds "KupaAcc_" keys from the tender, credit type and currency, and reads them with GetParam. When nothing is found for Diners, it switches the credit type to Total and reads a single key built from iCurrency. That variable is probably changed by the earlier lookups in the same function, which fall back across currencies. By the time the Diners branch runs, it likely no longer holds the currency the caller asked for. The branch also reads just one key with no fallback of its own, so it does not behave like a normal Total lookup.

Rather than repair that single key read, I keep the asked currency at the start of the function and have the Diners branch call AccKupa again with the Total credit type and that currency. The Total lookup then follows the same currency fallback as any other credit type, and the handling stays in one place. The recursion ends because Total is not Diners. The existing test, where Diners takes the plain Total account "3300", must still pass. A new test should set KupaAcc_3_3_2 to "3320" and check that a Diners lookup in currency 2 returns "3320". I also add coverage of invoice lines filtered by another attribution.